When a PC game installer finishes, the download list's record that the game is installed can be lost if the program exits unexpectedly, so the game may come back as uninstalled on the next start. Some installers also fail to launch when their working directory path is used unformatted.

InstallPCGame runs the installer and then sets task.TaskData.IsInstallCompleted to true, but that flag lives only in memory until the task list is saved again. The start screen now reloads the list from DwonloadTaskList.config and resumes unfinished tasks, so a crash or kill after installing leaves a stale entry on disk. I'll save the task list to that same path, under Utils.GetStartPath(), right after setting the flag. Saving only on exit would be simpler, but it is exactly the window that loses the state. The path must match the one the start screen loads, misspelling included. Otherwise it reads an old copy.

When the installer is launched, FileName already goes through Utils.FormatLocalPath, which the comment ties to failures with spaces and double quotes. WorkingDirectory comes raw from Utils.GetFilePath. I'll format it the same way so the two paths stay consistent. Tests should check that a task saved after install reloads as Completed and is counted in CompletedTaskList.